The settings enums are moving to a consistent Enabled/Disabled naming, and the build-mode rules setting is changing with them. The construct UI's retrofit availability check still expects the old "normal" value. Retrofitting must stay available exactly when build mode is on, the construct is on the player's team, and the force's resources are shared.

Today the retrofit property returns true only when the construct's team equals GAME_STATE.MyTeam, the instance header's CommonSettings.BuildModeRules equals BuildModeRules.Normal, and the force's ControlLimitations lack ResourceIsSeparate. The setting enums are being renamed, as with AccessToMap going from NotAccessible to Disabled in the main menu. So this comparison has to target BuildModeRules.Enabled, or it will stop compiling or compare against the wrong value. I could keep Normal as an alias member, but then the enum has two names for one meaning, and the point of the rename is to settle on one.

The check stays a strict equality, so any other BuildModeRules value still blocks retrofitting. The team and resource-separation parts are untouched. The comment above it still says "Normal build-mode rules" and should probably be reworded. Other references to the old member, and any settings saved by enum name, still need a look. A test should confirm that retrofitting is offered only when build mode is Enabled, the construct is on my team, and resources are not separate. It should also confirm that failing any one of those three conditions hides it.